The online battle tests drive the game by calling page handlers directly. Examples are BtnRightModel, BtnPlay, SendPiece and BtnConfirmQuitBattle. They also toggle state by hand, through yelllowToggle and ChangeToogle. This skips the buttons a player actually presses. A test can pass even when a button is missing, inactive, or wired to the wrong handler. The wanted outcome is tests that press the real on-screen controls by their scene path wherever one exists, so they prove the UI is usable as a player sees it. Direct calls should stay only where no clickable control exists.

Right now the matchmaking helper Match calls BtnRightModel and BtnPlay on the BattleReadyPage. It sets redToggle and yelllowToggle and then calls ChangeToogle(true) itself. In battle the test calls BtnClick on each of its own pieces and then playerInfoPanel[0].SendPiece(). Leaving the match goes through BtnConfirmQuitBattle, and the result page closes through result.BtnClose(). None of this checks that a GameObject called BtnRight, BtnPlayImage, DiceRoot or btnConfirmQuitBattle exists, is active, and has its listener hooked up. That check is the real point of an end-to-end test.

I'll switch these calls to run.Click with paths such as "BattleReadyPage/BtnRight", "BattleReadyPage/BtnPlayImage", "BattlePage/playerInfoPanel0/DiceRoot", "BattleQuitPage/btnConfirmQuitBattle" and "BattleResultPage/btnClose". Pieces are made at runtime and are not found by a stable path, so for them I'll invoke p.btnClick.onClick. That still goes through the listener wiring instead of the method. For the toggles, I'll set redToggle.isOn = true and let the toggle's own value-changed listener do the work. So I drop the yelllowToggle line and the manual ChangeToogle call. Whether the toggle group clears yellow on its own probably needs a quick look. I'll also wait for a page first and then click, rather than chaining a handler onto WaitForPage, so the page is known to be on top before the click.

There is one real exception. In a matched online battle btnCloseObj is hidden, so clicking it would correctly fail. For this case I keep page.BtnClose() and say why in the comment. The offline test, where the button is visible, does click "BattlePage/btnCloseObj".

The same pattern should be applied to the offline, friend-room and reconnect tests. That includes the quit page's SE and volume toggles, which can drop their manual ChangeSE and ChangeVolume calls, plus the room create, share and start buttons and the search-cancel button. The online test's assertions stay the same. The consume text reads "500", the loss is settled with totalMatch == 1 and coin at 500, and the second loss still leads to the ExADWatchPage, where the coin reaches 200. What the tests now also pin down is that each of those controls exists at its path and triggers the same behaviour.